The procedures' catalogue import assistant (landador.importacioncattramites, opened in insert mode for a source) fails on Enter with a CSV file. The import is not stored under the source's next number, and the procedures in the file are never imported. The lookups that check the chosen control entity against the source also fail. Enter should store the import with its entity, file, extension and name, then check and import the file. A file with errors should go to the results page and import nothing. Without this, operators cannot load a procedures catalogue at all.

In this data store helper, cursors 3, 6 and 14 each bind two positional parameters as strings, from parms[0] and parms[1]. The callers do not pass two strings, though. They pass the source, then the entity's null flag, then the entity. So parameter 2 casts a bool to string, which throws, and the values end up in the wrong slots anyway. As the statements are defined, parameter 1 is the entity and parameter 2 is the source; I should confirm that against the cursor definitions before relying on it.

The insert in case 10 has the same kind of mismatch. Its caller passes the id, the file, the extension, the name, the source, the null flag and the entity. The current binding was written for a different shape. It puts parms[1], the file, into parameter 2, where the source belongs. It reads the null flag from parms[4], which is the source string cast to bool. It reads the blob from parms[6], which is the entity. The comment there describes a layout that the caller does not use.

I could instead reorder the arguments at every call site to match the bindings. But the null flag has to travel with the entity, and cursors 3, 6 and 14 each have several callers. Fixing the binding in this one place, where the statement's column order is known, keeps the callers as they are and puts the mapping next to the SQL. So in cases 3, 6 and 14 I bind parameter 1 from the entity and parameter 2 from parms[0]. For case 10 I bind in column order: id, then source from parms[4], then extension and name, then the entity from parms[6] behind the flag in parms[5], and finally the blob from parms[1].

The main edge case is a missing entity. When the flag is true, parameter 1 in the lookups and parameter 5 in the insert must be bound as null with SqlDbType.Char, not skipped. Skipping would leave the statement one positional parameter short. I bind parameter 2 and parameter 6 unconditionally, so the count stays fixed either way.

The insert also needs the source's next number. The calque procedure aobtieneultimoarchivoimportacion returns one past the highest ImportacionCatTramitesId of the source, or 1 for the first import, and it has to exist for the assistant's insert rule and AfterConfirm to run. A test should seed a prior import numbered 4 for MT01, post Enter with a valid CSV and entity LF, and assert three things: the new row is 5, it carries CveEntidadControl 'LF', and the procedure from the file appears in CQCatTramitesDU. A second test should post a file with errors and assert that the response leads to the results page and that CQCatTramitesDU stays empty.